In the channel pages, the last-will section is out of order. Its panel appears before its own header, and both appear ahead of the reserve-MQTT panel. The will header should sit right after the reserve-MQTT section and directly above its panel, so the page reads in section order and folding works visually.

flowLayoutPanel2 lays out its children in the order they are added in the designer code. Today the order is: ReserveMqttLabelPanel1, WillPanel1, MQTTWillLablePanel1, ReserveMqttPanel1. That puts the will content between the reserve-MQTT header and its body, and above its own header. The new page code numbers the sections with reserve MQTT (SecReserveMqtt = 8) before will (SecWill = 9), and it folds each section by toggling the panel paired with its header in the linkage tables. With the current order, a header appears to fold something in a different spot on screen.

The fix is only to reorder the Controls.Add calls. ReserveMqttPanel1 follows its header, then MQTTWillLablePanel1, then WillPanel1. I don't need to touch SetChildIndex or dock settings. I still need to check that the linkage tables pair MQTTWillLablePanel1 with WillPanel1 at the will index. A visual check should confirm the header/panel sequence, and that folding each header hides the panel directly beneath it.